The OnlineManager sources still declare their namespace under the `_3S.ElreVia` root and import every ElreVia dependency through that same root. The rest of the product is moving to the `PELTELOR.ElreVia` root. Until OnlineManager follows, its types show up under an outdated name to callers, and its `using` directives point at namespaces that no longer match the renamed dependencies. The module should live in and consume `PELTELOR.ElreVia.*` consistently, with no behaviour change.

This file declares `_3S.ElreVia.OnlineManager` and pulls in sixteen ElreVia namespaces: Core, Core.Commands, Core.DeviceObject, Core.Errors, Core.Logger, Core.Object, Core.Services, DeviceObject, PlcLogicObject, Utilities, Core.Online, Core.LanguageModel, PlcLogicObject.IECObjectCompiler, Core.Telegrams, Core.Profile and Core.Retain.Advanced. The sibling OnlineManager files have the same pattern. The only need is the root prefix. Swapping `_3S` for `PELTELOR` keeps every sub-namespace path identical, so the compiler resolves the same types and the file body can stay untouched.

I could alias the old root or add shim namespaces, but that would leave two names for the same code. A straight textual rename across all OnlineManager files is simpler and leaves nothing stale behind. Every file in the assembly has to move together. Otherwise partial classes split, and enums in the `#region enums` blocks become unreachable from siblings under the old name.

The dependencies themselves (Core, DeviceObject, PlcLogicObject, Utilities) must also already sit under `PELTELOR.ElreVia`. That probably happens in the other files changing alongside this one, but it still needs a look. I also need to check for fully qualified `_3S.` references, reflection or serialization strings carrying the type name, and project or assembly metadata.

The real test is a clean build of the whole solution. After that, a search should find no remaining `_3S.ElreVia` text in this module.